The scheduler's thread pool can go over its configured maximum. When several callers hand it work at the same moment, each one can pass the capacity check before any of them registers its thread. Also, a task that throws keeps its slot until a later cleanup pass removes it. That makes the pool report "busy" when it is not. The limit should hold exactly, and a slot should free up as soon as its task ends, whether the task finishes normally or throws.

Right now Execute checks threadMap.Count against max and then, as a separate step, stores the new thread in threadMap. Two callers can both see a count under the limit and both add a thread, so the pool goes past max. The worker lambda calls TryRemove only after runnable.Run() returns normally. If Run throws, the catch logs the exception and the entry stays in the map until Cleanup finds the dead thread. Until then that slot counts toward max. threadMap is a concurrent map, but that only makes single operations atomic, not the check followed by the add. So I'll put the check and the insert together under a lock on threadMap.

I still add the thread before Start, so the worker's removal cannot run before the add. I'll move the TryRemove into a finally block so it runs after both a normal return and a throw. runnable.Key is set as the first statement inside the try. If that assignment itself threw, the cast in finally would be handling an unset key, which is unlikely but worth a quick look. TryRemove itself doesn't take the lock. That's fine, because a removal racing with the check can only make the pool more conservative. A test should start many Execute calls at once against a small max and assert the count never exceeds it. It should also check that a throwing runnable frees its slot right away.